In TryParseNewsFeed, the banner title and banner text are read into locals named "bt" and "bs", and those names don't say which value is which. I'd like them renamed so the banner-handling code reads clearly. This is a readability cleanup only, and the parsing behaviour must stay exactly the same.

TryParseNewsFeed returns false for null or empty input. Otherwise it pulls "bannerTitle" and "bannerText" out of the JSON with JsonStr and copies each into _newsBannerHeading and _newsBannerText, but only when the value is non-empty. The locals are called bt and bs, which are cryptic. That matters because the title goes into a field called "Heading", so a reader has to map bt to the heading and bs to the text in their head. I'm renaming them to heading and bannerText, which match the fields they feed.

Naming the second local bannerText could clash with something already in scope. The field has an underscore prefix, so it won't collide with it, but the rest of the method still needs a check. The non-empty guards stay as they are, so an empty string from JsonStr still leaves the existing banner values untouched. Nothing outside this method references these locals. A test would only need to confirm that the banner fields are assigned as before, including the empty-value case.